The standard-pressure dew/frost point reading (Tdfstd) from the Vaisala DPT14x comes out wrong. It is computed by multiplying the measured vapour pressure by the sensor pressure in bar, when it should be divided. Operators need a correct Tdfstd value to compare readings taken at standard pressure.

Right now the Tdfstd value is set through HumidityCalc.GetFPDP(e * DMTPressure*1). Here e is the vapour pressure and DMTPressure is the sensor pressure in bar. The comment above it says the product is "e · 2.5 at the default", which probably means DMTPressure defaults to 2.5. When the sensor runs at elevated pressure, the partial pressure has to shrink by that ratio to get back to standard conditions. Multiplying inflates it instead, so the reported dew point is too high. The fix is to divide e by DMTPressure.

The trailing *1 is a no-op. Since / and * share precedence and associate left to right, (e / DMTPressure)*1 is still just the quotient, so I can leave it. I'll rewrite the comment to describe division and "e / 2.5". A DMTPressure of zero would now cause a division by zero. That probably needs a check wherever the pressure is set. A test should pin down that, at a pressure of 2.5 bar, GetFPDP gets e/2.5, and that at 1 bar the value matches the plain dew point.